On the end-game screen, the tie check can dereference a null winner and throw. Also, each time the matchmaking countdown is started, any countdown already running keeps going alongside it, so several timers can tick at once. The tie check should skip cleanly when there is no winner, and only one countdown should ever run.

The tie check compares each player's score against winner.score. It guards player for null but not winner, so when there is no winner it throws before anything else on the screen gets set. I add a winner null check to that condition. It fits naturally with the existing player null guard. Inside the tie branch, the wins decrement goes through GameSystem.Instance.Winner.LobbyCharacter rather than the local winner. I am assuming these refer to the same object, and that probably deserves a look.

The countdown block assigns nextRoundCoroutine and starts it. The comment there even concedes that each call starts a new countdown, yet ReturnToLobby only stops the latest one. Earlier coroutines are orphaned and keep running, which can probably fire the round transition more than once. Rather than keep a list of coroutines, I stop the stored one, if it exists, before creating the next. That way ReturnToLobby's single stop is enough, and I update the comment to match. A test should call this path twice and confirm only one MatchmakingCountdown remains active. It should also render the results with a null winner and expect no exception.